The custom spreadsheet function returns an empty (DBNull) result whenever the standard number or the diameter is given as a literal value rather than a cell reference. Both arguments should work whether they are typed in directly or come from a cell.

Right now the first and second arguments are hard-cast to FarPoint.CalcEngine.CalcReference outside the inner try blocks. Any argument that is not a reference, such as a literal number or string in the formula, throws InvalidCastException there. The outer catch then returns DBNull before the value is ever read. Only the reference path works. I'll switch both casts to the as operator, so a non-reference argument leaves cr null instead of throwing. I could wrap each cast in its own try, or test with is and branch, but as keeps cr in place with one line per argument and no exception used for control flow.

The inner blocks then have to read args[0] and args[1] directly when cr is null. I still need to check that they do this and never dereference cr unguarded. Otherwise the fault just moves into the inner catch. A null argument also becomes cr null, and args[1].ToString() would still throw for it. The existing check that returns DBNull for an empty diameter stays. Tests should cover literal arguments returning a real value, cell references behaving as before, and a blank diameter still giving DBNull.